The wizard control is poorly exposed to UI Automation, so screen readers and automated UI tests cannot tell which page is showing. They cannot identify a page by its header or follow page changes. The wizard should report the current page as its selection. Each page should be labeled by its header, and the button area should be reported as a group. Accessibility tools then get a usable picture of the wizard.

Today WizardPage has a static property-changed callback that calls UpdateWindowTitle on the owning Wizard. Nothing in this class ties the page to its header for automation, so a page's automation name probably comes only from defaults. I am adding automation peers elsewhere. The Wizard peer acts as a selection container whose single selected item is SelectedPage. Page peers implement selection items and raise the selected and focus events. The page side needs a way to name itself, so I add an internal AssignHeaderControl. It first calls ApplyTemplate so the header part exists, then sets AutomationProperties.LabeledBy to this.Header. I expect the Wizard to call it when pages are attached. I still need to check whether Header can be null when a template lacks that part, and whether LabeledBy tolerates that.

I also add thin internal static forwarders, OnWizardButtonEnabledChanged and OnWizardButtonVisibleChanged. These let Wizard-owned dependency properties reuse the page's existing OnButtonEnabledChanged and OnButtonVisibleChanged logic without duplicating it. Tests should check three things: LabeledBy resolves to the header after the page is attached, GetSelection returns only the selected page, and changing the wizard's button properties reaches the same handlers.